At product level 40 or above, the calibration asks the operator whether to accept the last measurement. The question shows only an OK button, so the operator cannot really answer it. The prompt should offer a real Yes/No choice so the operator's decision counts.

The guard skips the firmware write and calls PumpTests.ErrorAction with the LastMeasurementFailed message in three cases together: the last pressure is at most 80% of MaximumPressure, the next estimated pressure is within MaximumPressureLimitValue, and the operator does not accept at level 40 or above. Acceptance is read as DialogResult.Yes from MessageBox.Show(ask). That overload shows a single OK button and returns OK, never Yes. So the accept branch can never fire, and at level 40+ the operator's intent is ignored.

The smallest fix is to call the overload that takes a caption and MessageBoxButtons.YesNo, with an empty caption, so the existing comparison with DialogResult.Yes works. I leave the condition and the error path alone. Closing the box with Esc probably returns No, which means not accepted and keeps the current error path. A test should check that Yes at level 40 or above lets the firmware write go ahead, and that No still reports the error.